Several spots in the user-profile and inventory code still cast values to a type they already have, for example the id selector passed to the tournament bots collection. These casts are noise, hide the real types and should go, with behaviour unchanged.

In the tournament constructor, Bots is built as a UPIdentifiedCollection<UPTournamentBot, JMTournamentBot, string>. The key selector still reads (x as UPTournamentBot).TournamentBotRaw.user_id, while the raw selector next to it already uses x.TournamentBotRaw directly. That suggests the selector parameter is probably typed as the first generic argument, which would make the cast pointless. If so, it only adds an unneeded null path and hides the real parameter type. The same pattern appears in the stats collections (species, locations, lakes, tournaments) and in the shop code passing m_data as UPBaseItem to the Inventory methods. I'm cleaning those up at the same time so the code style stays consistent.

I'm dropping the cast and writing x.TournamentBotRaw.user_id. I'm not adding an explicit lambda parameter type, because that would be inconsistent with the raw selector. The main check is that it still compiles against UPIdentifiedCollection's constructor signature. A test should pin down that bots are still keyed by user_id.